Clicking Edit beside the categorization or refinement list opens the branch editor as a modal dialog. That locks the brainstorming pane until the editor closes. The editor should open beside the pane, owned by its window, and leave the pane usable while it is open.

In MainForm, both Edit handlers check whether dlgEditBranches is visible. If it is not, they call SetMainForm with "categorization" or "refinement" and the selected index, then ShowDialog. If it is already visible, they call SetEditBranches to switch it to the other list. That else branch only makes sense when the editor can stay open while the pane takes clicks. ShowDialog disables the pane, so the branch can never run. Show(Me) keeps the existing visibility check and makes the main form the owner. The editor then stays above the pane and goes away with it, and I don't need to build a separate reuse path.

Once the editor is modeless, Cancel and Save have to hide it rather than end a modal loop. I should check that its button handlers hide the form and do not dispose it, so the next Edit click can show it again. A test should assert the owner, assert that Cancel hides the editor and that Edit reshows it, and check that Save stores the edited branches in lstAddCategorization. If a modal dialog appears anyway, the test should fail rather than hang.